Several local variables and parameters in the rocket handling code have vague or unclear names, for example `_bool_roketExplosion`, `value`, `o` and `result`. Readers of the network event handling and explosion code have to guess at what each one holds. The names should say what they mean, so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

In RemoteRocketControl, SetRoketTarget reads a bool from evData["roketExplosion"] into `_bool_roketExplosion`. When that is true, it casts evData["roketPos"] to a float array called `value`, moves myTransform to that point through GetPosition, and calls Explode. Explode instantiates either `explosion` or `explosion_offSFX` into a variable `o`, chosen by rcl.mm.bool_sfx. It destroys that object after 4 seconds and then destroys loco's game object. GetPosition takes a parameter named `result` and builds a Vector3 from its first three elements. None of these names says what the value is. I want them to read as `exploded`, `explosionPos`, `explosionEffect` and `values`.

This is a pure rename of locals and a parameter, so control flow, the hashtable keys, the 4-second delay and the array indexing all stay the same. GetPosition is public static, but callers pass the argument by position, so renaming the parameter shouldn't break anything. A call using a named argument would still need a look. The same vague-naming pattern shows up elsewhere, for example in PlayerRemote's GetPosition, GetRotation and GetRotationG. I'd rename those in the same sweep for consistency rather than leave one style here and another there. No new behaviour needs a test. The checks that matter are that the project still compiles and that an explosion event still places the rocket and spawns the right effect.